The crossing editor windows still refer to the per-connection crossing element type by its unclear name, QDOODOQQDQODD. The runtime side now exposes this type as ERCrossingElement, so the editors need to use that name everywhere they keep, pass or index crossing elements. Until they do, the editor code will not compile against the updated runtime. A readable type name also makes it clearer what these lists and parameters hold. The editors should behave exactly as they do now, only typed against ERCrossingElement.

In this editor class, OQCOCQOOOD is a List of EasyRoads3Dv3.QDOODOQQDQODD. The OODODODDCQ setup method takes a crossingElement parameter of that type. In the GUI code, inside a try, a local crossingElement is pulled from customCrossingsEditor.crossingElements[selectedConnection], and its hardEdge.Count is then checked against selectedNode. None of this logic depends on the type's name. What matters is which type the runtime assembly exposes, and that is now ERCrossingElement.

The fix is a plain rename of the type at every place it is used. There are three sites here: the list field, the method parameter and the local variable. I am not adding an alias or a using directive for the old name. The other editor classes are being moved to ERCrossingElement directly, so a shim would leave two spellings of the same type in the codebase. The sibling editors need the same edit in their fields, constructors and helper methods, and casts such as (QDOODOQQDQODD)crossingElements[...] become casts to ERCrossingElement. The local here is assigned straight from CustomCrossingsEditor.crossingElements, so that list has to change type too, or the assignment will not compile. I also need to search the rest of the project for any remaining references to the old name.

Behaviour should not change: the same fields (hardEdge and, elsewhere, blendCornerPoints and connectionVecInts) are accessed in the same way. The real check is that the editor assembly compiles. Beyond that, a smoke test should open a custom crossing, select a connection and a node, and confirm that the hard-edge inspector still appears as it did before. Serialized data is probably unaffected, because the fields keep their names, but that is worth checking in an existing scene.